The territory code needs two queries that it cannot answer today. First, it can count units only by kind, but several kinds can share one unit code, so there is no way to ask how many units of a given code the territory holds. Second, after an expansion changes the map, part of a building's footprint can end up off the map, and the existing placement check lets those cells through, so such a building is never flagged to be placed again. Both answers are needed. The file also has to keep building against the current unit/building creation calls and the user status enum.

Today the unit bookkeeping lives in UnitList, a dictionary of CTerritoryUnitGroup keyed by kind, and the existing count method returns UnitList[kind].Count for one kind. That answers "how many of this kind", but the unit table row for a kind carries a Code, and several kinds (levels or variants of the same unit) can share one code. Callers that care about the unit as a concept rather than a specific kind have nothing to use. I want a GetPopulation(string code) that walks UnitList.Values, looks up each group's kind through TableUnitInfo, and adds the group's Count when the row's Code matches. A missing table row should be skipped, not treated as a match, so I guard with a null check before comparing the code.

I could instead keep a second index keyed by code, but that means keeping two structures in step on every add and remove. The number of groups is small, and a linear pass over the groups on demand is simpler and cannot drift.

The second gap is placement after expansion. IsBuildOver is the existing test for whether a footprint can sit at a spot, and the doc comment I am writing records that it passes cells that are off the map, so a building whose footprint now hangs off the edge after the map changes is never reported. I do not want to change IsBuildOver itself, because its current behaviour is what placement relies on elsewhere. I would rather add a separate IsRepairOver(long _BIDX) check. It fetches the building with GetBuilding, returns false if the building, its cell or its buildingObj is missing, and then walks every cell of the sizeX by sizeY footprint from the building's cell, asking TerritoryMap.GetCell for each one. If any lookup returns null, the building must be placed again and the method returns true. Returning false for a missing building is deliberate: a building that is not there cannot be moved, and callers should not be pushed into a repair flow for it.

The rest is housekeeping so the file keeps compiling. The calls to TObjectManager.CreateUnit, CreateBuilding and CreateBuildingWithoutMap currently lean on trailing defaults. I will pass those arguments explicitly as true, true, 1 everywhere, and for the short unit call also 0 and 1 for the book and level. The same treatment is going into the tower unit, the unit group, and the other callers of MessageBox, TerritoryWorker, SetCampUnit and AudioManager, so every call site spells out its arguments. The nickname check in NickNameInput compares UserStatus against CUser.PLAYER_USER_STATUS.NICKNAME_EMPTY, and I am switching it to USER_STATUS.NICKNAME_EMPTY. The byte cast stays as it is.

I need to make sure the explicit values match what the defaults produced, so that unit and building creation behaves exactly as before. That probably means checking the signatures in the object manager rather than assuming.

For tests, GetPopulation should return the sum across two kinds that share a code, 0 for an unknown code, and skip kinds that have no table row. IsRepairOver should return false for a building fully inside the map and true when even one footprint cell is off the map, checking the right and bottom edges separately. It should also return false for an unknown building index. A regression check that creating units and buildings still yields the same level and state guards the argument changes.